The world map character menu still refers to job-type, skill-tree direction and world-map sequence enum members by their older names. The rest of the world-map menu screens (load, save, manual, debug, key config, popup) are moving to the renamed shared definitions, and this screen needs to follow so the project builds against one set of names. Behaviour must not change. Cycling the job type with left/right wraps at both ends. Moving through the skill tree with the pad follows the same neighbour links. Leaving the screen returns to the world-map menu sequence.

This screen uses the old names in five places. The job-type switch appears twice, once near line 1835 and once near line 3305. If the new job type goes below zero it wraps to `JobTypeLabel.TREE_WIZARD`. If it is greater than or equal to `JobTypeLabel.MAX` it wraps to `JobTypeLabel.NONE`. The skill-tree cursor code, also in two places, reads `m_SkillTreeLink.no` using `eUISkillTreeBlockLink.LINK_TOP`, `LINK_BOT`, `LINK_LEFT` and `LINK_RIGHT`. Links are 1-based, with 0 meaning no neighbour, so a positive link moves `m_SelectSkill` to that link minus one. The exit path calls `Scene_WorldMap_Behaviour.SEQ.ChangeSeq` with `eSeq.MENU` and `false`.

The sibling screens are already being switched to the newer shared names. The count member becomes `Num` on `ItemLabel`, `EquipLabel` and `RuneLabel`. `eWorldMapSeq.Menu` replaces the older sequence identifiers. This file has to follow or it will probably no longer compile. The new names here are `JobTypeLabel.Num`, `eDirect.U/D/L/R` for the four link slots, and `eWorldMapSeq.Menu` for the return sequence.

I could instead keep the old members as aliases in the enums, such as a `MAX` that equals `Num`. That would leave two names per value across several enums, and the other screens are already being converted to the new names. Renaming the uses is a small, mechanical edit and keeps one vocabulary, so I prefer it. Every change is a cast or comparison against an enum member. No control flow moves, and the `false` argument to `ChangeSeq` stays.

The edge cases are all about the new values matching the old ones. `JobTypeLabel.Num` has to equal what `MAX` was, or the upper wrap triggers one entry early or late. I also need to confirm that `TREE_WIZARD` is still the last real entry, so the lower wrap lands correctly. For the skill tree, `m_SkillTreeLink.no` is indexed by the integer cast, so `eDirect.U`, `D`, `L` and `R` must have the same integer values as `LINK_TOP`, `LINK_BOT`, `LINK_LEFT` and `LINK_RIGHT`. If `eDirect` orders its members differently, pressing up would follow the wrong link even though it compiles. That is the check I most need to make against the definitions. Likewise, `eWorldMapSeq.Menu` must be the sequence index `Scene_WorldMap_Behaviour.SEQ` registers for the main menu.

Outside this file, any remaining user of the old enum members still needs a search. The related files that build the skill-tree link data probably index the same array by direction. These need to use the same enum as this screen, or the reading and writing sides could disagree.

A test should pin down a few things. Stepping the job type past the last entry gives `NONE`, and stepping below zero gives `TREE_WIZARD`. In the skill tree, each pad direction moves the selection to that direction's link minus one. A zero link leaves the selection unchanged and plays no cursor sound. Leaving the character screen puts the world-map sequence controller back into the menu sequence.